The sink helper's event methods both take a parameter named just "message", which hides what each event carries: news text in one case, the ending client's IP address in the other. The parameters should be named for their content so the sink's callbacks say what they deliver.

Right now OnNewsReceived and OnSessionEnd on _ISCLorsatroClientComEvents_SinkHelper both take a string called message and pass it straight to m_OnNewsReceivedDelegate or m_OnSessionEndDelegate when those are non-null. The generic name hides that the news event carries news text while the session-end event carries the client IP. I'm renaming the parameters to as_News and as_ClientIp. That prefix style is unusual, but it is probably meant to match the names on the event interface this helper implements. That should be confirmed against the interface and the delegate declarations before settling on it.

I'm choosing a plain rename over adding doc comments or wrapper types. It leaves the signatures, types and null-check-then-invoke behaviour exactly as they are, so COM dispatch and the Advise/Unadvise cookie handling stay unaffected. No caller needs updating, because C# callers bind by position here. Anything using named arguments would break, though, so that is worth a quick search. A test only needs to confirm that each method still forwards its string unchanged to the matching delegate, and does nothing when that delegate is null.